The test helpers that press buttons for the player fail when a pop-up, such as the objective-complete window or a message, sits over the screen. Once the scene view stops numbering buttons hidden under a pop-up, a test that presses a screen button or a list entry gets "no button" instead of getting through. Pressing should first get the pop-ups out of the way, so that tests keep playing the game the way a player would.

Right now ClosePopUps calls CloseModals and then keeps closing the tweet window while its canvas is enabled. It never touches the objective-complete window, which is now wired with a Confirm button and can appear mid-test. Press(label) captures a SceneView and asserts that FindButton found the label. PressListEntry looks for a button under SharedScrollListManager.ContentHolder. With the SceneView change, buttons under a shown pop-up are printed with "-" and left out of m_Buttons, so these lookups now come back null whenever a window is open.

I'll make ClosePopUps also call ObjectiveCompleteModal.HideModal. Press will retry only after a miss: close the pop-ups, capture again, look again. That way pressing "Confirm" on a pop-up still works and doesn't close the pop-up it is aiming at. A list entry is never on a pop-up, so PressListEntry can close them first without any risk. The fight test that calls FindButton("FightButtonTitle").Press() directly needs its own ClosePopUps call. A test should show that a press gets through a pop-up, and the assert message should still print the fresh view.